The view model wraps every lambda it hands to ThreadExtensions.RunInUiThread in an explicit new Action(...). This appears in the config-change handler, the reset command and the parsed-message handler, and it makes those spots noisier than they need to be. Please drop the redundant wrapping so the code reads cleanly. Behaviour must stay exactly the same: the same work still runs on the UI thread.

Today three places marshal work onto the UI thread through ThreadExtensions.RunInUiThread, each passing a lambda wrapped in new Action(...). The first refreshes every CalculateItems entry with UpdateViews when the config changes. The second is the ResetCommand body, which clears CalculateItems and empties the latitude, altitude and speed result strings. The third calls SetCalculateItemValues with the parsed time and properties. The wrapper adds nothing, because the compiler can convert the lambda itself. The one thing I have to confirm is the parameter type of RunInUiThread. If it takes Action, the lambda converts directly. If it takes Delegate, this relies on the lambda's natural type, which is Action here since it has no parameters and returns nothing. That needs C# 10 or later, so I should check the project's language version.

I am leaving the bodies, the comments and ResetCommand's can-execute predicate (IsReady || !IsRunning) untouched, and I am keeping the one-statement body in the parse handler as a block rather than collapsing it. That keeps the change purely syntactic and easy to review. If the project has an overload of RunInUiThread that also accepts a lambda, such as a Func, I need to make sure overload resolution still picks the same method. A successful build plus existing tests of reset and config-driven updates should be enough. A test could assert that the reset command empties CalculateItems and the result strings.